In the object hint handler `onMsg`, the local that carries per-message state is named `closure`. That name says nothing about what the object holds. It carries whether an action hint is showing and which transform the hint panel sits under, and it supplies the callback that finishes the pop-in. Readers of this method have to work out its role each time. I want the local to have a name that describes what it is, with no change at all to behaviour. Nearby UI handlers are getting the same kind of clean-up, so this one should read consistently with them.

Right now `onMsg` returns early unless the message is "objHint". It builds an `ActionState` object and stores it in a local called `closure`. It sets `bHasAction` from whether `CurrentSkill2` is present, and reads that flag to decide the `_blank` and `_blank1` spacers. It also assigns `Root` from the parent of `_hintIc`, then disables every `CommonCode.Tween` on that root. If the object is alive and any hint (action, defence or thorns) is visible, it activates the root and kills any running tween without completing it. It then resets the scale to one and scales to 2 over 0.2s, with `ApplyActionState` passed as the completion callback. Otherwise it kills the tweens and hides the root.

The problem is only the name. "closure" describes how the object happens to be used, since it captures values for a callback. It does not describe what it holds. The type is already called `ActionState`, so `state` matches the type and reads naturally at each use, for example `state.bHasAction`, `state.Root` and `state.ApplyActionState`. I considered naming it after one of its fields, such as `hintState` or `action`. But the object mixes a flag, a transform and a callback target, so a short generic name tied to its type fits better. The sibling clean-up in the other handlers uses `ctx` for their context objects, and this follows the same spirit.

It is a pure rename inside one method. The type, its fields and `ApplyActionState` stay as they are. No other file should refer to this local, but I'll search the method to make sure every use changes, including the tween callback argument. If I miss one, the build breaks rather than misbehaving quietly. One thing must not change: the `ActionState` instance is still created before the early return for non-"objHint" messages, and I keep that order as it is.

The edge cases are the existing ones and must behave the same afterwards. `DOKill(false)` stops an earlier pop-in, so its `ApplyActionState` never runs. The tweens are disabled on every "objHint" message whether the panel shows or hides. The `_blank1` condition uses the non-short-circuit `|` between `bHasAction` and `showDefense`. I also keep the comments that explain the spacers and tween handling.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. With a current skill, `bHasAction` is true and the `_blank` spacer follows it when defence shows. With no hints, or with a dead object, the root ends up inactive. When shown, the root scale starts at one and `ApplyActionState` runs on completion. A second message arriving mid-tween cancels the first callback.